When an order enters the warehouse and all processes are auto-completed, the @ManagerId parameter for the card-swiping user carries a null-to-DBNull fallback that can probably never trigger. It should pass the user's Id plainly so the code matches what actually happens.

The insert that records "入仓自动完成所有工序" builds its parameters with a null guard on most values. For @ManagerId it casts ShuakaUser.Id to object and falls back to DBNull.Value. ShuakaUser.Id is probably a non-nullable value type. A boxed value type is never null, so the fallback is dead code. It suggests to readers that a missing manager id is handled when it is not, and analyzers may flag the redundant coalesce. I will confirm the declared type of Id first. If it turns out to be a string or a nullable type, dropping the guard would change behaviour, and I would leave it in place.

Because the argument is a variable and not the literal 0, it still binds to the SqlParameter(string, object) constructor, not the SqlDbType overload, so the parameter value is unchanged. The other parameters keep their guards, since OrderId, MyName and IDNo can genuinely be null. A test should check that the inserted row's ManagerId equals the swiping user's Id.